Sinks that receive measurement data through the source interfaces (general, CW, pulse and burst) have no way to ask the source which meter it is. Only the source object is passed along, and the interfaces say nothing about the device's serial number or address. A sink that wants to label, log or talk back to the right meter has to know the concrete class. Each source should report its serial number and device address through the interface it already exposes.

Today IMeasSource, ICWMeasurementSource, IPulseMeasurementSource and IBurstMeasurementSource declare only events and delegates. The things that implement them already have public read-only SN and Addr properties. frmMain returns currDevNet.SerialNumber and currDevNet.DeviceAddress, and dlgBurst forwards SN to CAC.myFrmMain.SN. A consumer that holds only the interface reference cannot reach these properties without casting to frmMain or dlgBurst. I want to avoid that cast. The cleanest fix is to declare ReadOnly Property SN As String and ReadOnly Property Addr As Integer on each of the four source interfaces. A shared base interface would also work, but adding the two members to each interface keeps the existing types as they are.

VB needs explicit Implements clauses. frmMain's SN and Addr must each list all four interfaces, and dlgBurst's SN must name IBurstMeasurementSource.SN. dlgBurst also needs an Addr that implements IBurstMeasurementSource.Addr. I still need to look at whether it has one. Any other class that implements these interfaces, such as other dialogs or pulse/CW forms, probably needs the same treatment or it will not compile. The interface sink types stay as they are. A test should cast a source to each interface and check that SN and Addr return the current device's values.